The path-search results store has a lookup that returns an edge's cell route, and that lookup goes by an opaque name, WWtA. Every caller in the router, across many files, has to guess what it does. The lookup should carry a descriptive name that says it returns the path for an edge, so that routing code reads clearly and is easier to maintain.

The results object returned by Context.GetPathSearchResults() exposes WWtA(edge). At the call sites here, its result is an EdgeCellRoute, and callers then reach into it for wW8D, the entrances, or PW82(entrance). In one other place the same call returns a RoutedEdgePath. The name says nothing about this. A comment elsewhere already explains that paths with no points are never registered, so this lookup returns null for them. That is why some callers check for null and others, such as FindEdgeCellInfo, do not. I am renaming it to GetPath because the method only fetches the stored path for an edge, and that name fits its sibling nWt1, which returns the PathSearchResult.

This is a pure rename and changes no behaviour. The calls keep the same argument and return type. The null checks stay where they are, and FindEdgeCellInfo keeps dereferencing the result directly. Besides this file, every caller has to change: the port and entrance optimisation code, the segment comparers, the shared-point grouping with its comment, the visibility refresh loop, and the octilinear code. The declaration itself also has to change, and it may be on a base class or interface, which still needs a look. Any remaining WWtA reference would fail to compile. No new test is needed beyond the existing routing tests still passing unchanged.